If the leaderboard is pulled closed while a Facebook request is still pending, the late answer misbehaves. A login that fails after the pull can leave input blocked, so the game stops responding. Scores that arrive after the pull are kept, so reopening the leaderboard shows entries twice. A late answer to a closed leaderboard should leave input free, and a reopened leaderboard should show each score once.

Today a soft close (the pull-down on the leaderboard scroll view) always calls Close(false), whatever the scroll position. Separately, the callback given to FacebookConnector.LoadLeaderboard acts on whatever it receives, even when the screen has already gone. When the answer is delayed, the pull closes the screen first and the answer lands afterwards. A null result then runs the "loading failed, close yourself" path on a closed screen, which probably leaves InputBlock active. A real list fills Content, and the next Open loads and fills it again. I'll drop the answer in the callback when gameObject is not activeInHierarchy, because the next Open loads again anyway. Guarding the callback is simpler than trying to cancel the request in FacebookConnector. I'll also make the soft close pass _scrollRect.verticalNormalizedPosition <= 0 to Close instead of a constant false. I still need to check what Close does with that argument, so the flag matches what a full pull really means.

The test host builds the scroll view without a viewport, so the normalized position is probably not right under a drag. It needs scrollRect.viewport set to the view's RectTransform. The tests use a 3-frame answer delay and drag the ScrollView 0 -400. One fails the login after the pull and checks that InputBlock's IsActive ends False, after the cancelled log line. The other logs in, pulls closed before the scores arrive, reopens, and expects one child under Content.